An actor registered with only a fine rig and no original rig breaks when the camera sits in the distance band where the fine rig fades out and the original would fade in. The tier update fails there. Such an actor should just keep showing its fine rig up close ("加细").

In the tier update, `SetActive` runs for `Fine` and for `Orig`. Then, whenever both `wantFine` and `wantOrig` are true, `Orig.SyncTime(Fine)` runs to keep the two rigs on the same frame while they crossfade. Nothing checks that `Orig` exists. For an actor added with a null original, the crossfade band calls a method on null. That probably throws and leaves the actor short of its expected tier. My fix is to skip the sync when `Orig` is null, since there is nothing to keep in step. I don't want to special-case `wantOrig` itself, because the tier logic should stay the same for everyone. I still need to check that `SetActive` handles a null rig gracefully.

The test builds a camera at 0.9 × `DisplayTiers.Current.CharFine`, which lands inside the crossfade band. It then adds a `CrowdLod` actor with the fine rig and a null original, runs two frames, and asserts `TierName` is "加细".